Messages to the terminals go through a mix of older printing helpers that do not agree on which console gets the line. We want every message in the transition command code to use the single consolidated message-line family, so each line lands on the terminal of the right console in its colour. The file's unused imports should also go.

Two spots here still use the old helpers. When the console in use is not the ifscl OS, the "indispo" notice goes through NoSC_Txt with the action's osTarget and green. When LyokoGuerrierUtils.IsThereInDevirt() holds, the "decypherDiary" sentence goes through a two-argument AffSentence that names no console, and the method then returns false. The reworked MSG prints through AffMultiple onto the named OS's terminal via AddHistory. Its AffSentence now requires an OSTarget, so the old two-argument call no longer fits. For the devirt case I use the current-console sentence variant rather than passing Pupitre.GetCurrentlyUsedOS() myself, which keeps the intent readable. "indispo" becomes an AffMultiple call with the same OS and colour. AffMultiple takes already translated text, so whether "indispo" should first pass through GetWord probably needs a look. Other callers of NoSC_Txt, Affichage and AffSingle across the project need the same treatment.

I also drop the unused usings: DynamicWindArea, Foozworx, IFSCL.Heroes, IFSCL.Utils and UIExtension. A test should check that the devirt sentence appears in grey on the terminal of the console in use, with false returned. It should check that the green "indispo" line reaches the action's osTarget. It should also check that a missing console or terminal only logs a warning.